Renaming a server folder whose path contains "_" or "%" can also rewrite the paths of unrelated folders, because those characters act as wildcards in the update trigger's match. Only rows under the renamed folder should change, still matching case-insensitively as now.

The trigger trg_Update_ServerFolderItem fires after any update on ServerFolderItem. It rewrites every row whose Path starts with Old.Path by swapping that prefix for New.Path. It finds those rows with Path||'' LIKE Old.Path||'%'. The trouble is that "_" and "%" inside Old.Path are LIKE wildcards. So renaming "/a_b/" also catches "/axb/..." and overwrites its prefix, which corrupts the tree. I could add an ESCAPE clause, but then every "_", "%" and escape character in Old.Path has to be escaped inside the trigger SQL, which is clumsy. I would rather compare literally: take substr(Path, 1, length(Old.Path)) and test it for equality with Old.Path. LIKE folds ASCII case, so I add COLLATE NOCASE to keep that. The renamed row still matches its own prefix, and because recursive triggers stay off, the inner UPDATE does not fire again.

The same trigger text also appears in another file's versioned schema step, so both copies change, along with the comment there that mentions LIKE. CREATE TRIGGER IF NOT EXISTS will not replace a trigger that already exists in a database, so the upgrade path still needs a look. Tests should cover three things. First, renaming "/a_b/" must leave a sibling "/axb/x/" unchanged. Second, a path containing "%" must behave the same way. Third, a child whose prefix differs only in ASCII case must still be rewritten.